This SSE4 saturating pack instruction does not clamp its results. Each signed dword from both operands should saturate to the signed 16-bit word range before it is stored, so values beyond that range end at the word limits instead of being truncated or wrapping.

Today `Execute` reads every dword of both operands with `GetDWordSigned` and passes it through `Utils.OperationSignedSaturation` with `Utils.intSize` as the width. That constant is probably the size of a 32-bit int. A value already read from a dword never exceeds that range, so the call clamps nothing. Any out-of-range dword then reaches `resultados` unchanged and is presumably cut down when it is stored as a word. The fix is to pass 16 as the width in both loops, the one for `registers[0]` and the one for `registers[1]` at offset `dif`. I prefer this to changing `Utils.intSize`, because that constant is probably used elsewhere with its real meaning. The buffering stays the same, since the destination is also an input.

A test should cover three cases: a dword above the signed 16-bit maximum, one below the minimum, and one that already fits and must pass through unchanged. It should also use mixed signs in the second operand, so the results placed after `dif` are checked too.